Nothing in the test suite checks that printing a bill again from the KOT window shows up in the Daily Summary Report's Reprint Report. Pressing F2 Bill in the KOT window, with a bill already shown, prints that bill again, once per press. Each of those prints should be recorded, and the Reprint Report should list the bill with a count of its prints after the first. This is how staff audit duplicate bills, so the whole path needs a test: a restaurant order, two extra prints from the KOT window, then the report row for that bill.

The test class already drives the restaurant through Restaurant003.Run and TakeOrder, and reads report grids through the Report helper with Num to normalise the figures. It exercises one path into the Reprint Report. Nothing yet covers the KOT window in JalroNia.exe, the GarteFen frmTouchSales form, whose F2 Bill handler probably writes a row to tblInvPrintDetails for each print. The report then counts those rows beyond the first.

The test needs a way to open frmTouchSales inside the JalroNia domain and press F2 Bill. I will add a small InDomain class, Kot47, modelled on the existing domain runners. It logs in as admin with loginUser("10001") and loads settings, user rights and general values, because the form reads these. The form's behaviour when it closes is the awkward part: closing the restaurant ends the program unless it is a forced close or its exit has begun. So I set ZenbeVia.General.IsForce_Close and the private Exiting field before calling Close. I could drive the form through simulated key presses instead. Reflection is more reliable under a test UI thread, so I invoke frmTouchSales_Shown to finish the start-up the form does on display. Then I set InvTransMasterID to the bill's id and call btnPrint_Click directly, once per press. All of this runs inside Ui.Run so the form lives on a UI thread.

On the data side, the test takes an order on a fresh table "T" + code, so it cannot collide with other tests. It finds the SALES master through tblSittingTables by TableNo. It keeps the id and the bill number, built the same way the report probably shows it: prefix plus VoucherNumber, with a null prefix treated as empty. Taking the order may or may not already print the bill, so I count the rows in tblInvPrintDetails first rather than assuming zero.

The test then pins down two things. First, the print count rises by exactly two, one per press. Second, the Reprint Report row for that bill number shows before + 1 reprints. That figure assumes the report counts all prints except the first, which should hold whatever the starting count was. Rows whose Reprints cell is empty are filtered out, so header or group lines cannot match.

No production code changes are needed. If the report counts prints differently than I expect, the assertion will show it, which is the point of the test.